Operation event subscriptions are tracked in two places: the list of subscriptions and a separate record of which service types are already subscribed. These can drift apart. The record may then report a service type as subscribed when its handlers are gone, so a new run gets no finished or progress events. The subscription list should be the only source of truth.

Today, when an operation starts, the code checks `_subscribedServiceTypes` for the service's type. If the type is absent, it adds the finished, progress and other subscriptions to `_subscriptions` and then records the type. Both collections are cleared together during teardown. Any other path that changes `_subscriptions` without touching the set leaves them inconsistent. The most likely problem is a type that stays marked as subscribed with no live handlers, so its runs never report completion. Whether such a path exists still needs a look. Keeping the bookkeeping in step by hand is fragile, so I will drop the set and ask the list directly. The check becomes whether any entry in `_subscriptions` has a `Publisher` whose `GetType()` equals `serviceType`.

This relies on `ISubscription` exposing `Publisher`, and on `serviceType` being the runtime type of `operationService`. If `serviceType` were an interface or base type, the comparison would never match and every run would subscribe again. I need to confirm how `serviceType` is derived. One matching subscription is enough to skip, which fits the "once per service type" comment. The extra clear in teardown also goes. Tests should show four things: a second run of the same service type adds no duplicate handlers, different types each get their own subscriptions, subscribing works again after teardown, and finished events still reach every concurrent run.